Under Mono off Windows, Environment.GetFolderPath returns an empty string for Program Files and Program Files (x86). Only a few call sites handle this; the rest build paths like "Obrotro\HDX" with no root. Every Program Files lookup should get the real folder, so install, cleanup and runtime probing point at the right places.

Today the x86 WindowsDesktop runtime path calls Environment.GetFolderPath(ProgramFilesX86). If that comes back empty, which is what Mono does, it falls back to ApiUtilities.GetKnownFolderPath with UnsafeNativeMethods.ProgramFilesX86. The same inline ternary and the same Mono comment appear in the .NET hosting check and in the InstallDirectory initialisation. Other callers, such as the HDX cleanup, the SpecialInstallDirectoryOverride properties and the Universal Print Client cleanup, have no fallback at all. Under Mono they would combine "" with a relative folder name. Copying the ternary to every site would spread the quirk across the codebase, so I'll put it in one ApiUtilities.GetFolderPath(SpecialFolder).

That helper returns the runtime's answer when it is non-empty. It also returns that answer unchanged for any folder missing from a small map of SpecialFolder to known-folder GUIDs. The map covers ProgramFiles, ProgramFilesX86 and Windows, and it assumes UnsafeNativeMethods has a Windows GUID, which I need to check. Then I switch this getter and every other Program Files call to the helper, and drop the duplicated comments. Tests should pin three things: a non-empty answer passes through unchanged, an empty answer for a mapped folder is resolved through the known folder, and an unmapped folder still returns the runtime's own value, even when that is empty.